The main window no longer builds, and the Tips Settlement utility cannot work. Its screen calls a column helper, a loader and a row type that do not line up with the rest of the project. The deposit check and the totals panel also call names that do not match the current helpers and the line-state type.

Wanted:
- The Tips Settlement screen lists the saved PREAUTH transactions, shows the purchase, tip and total sums, and lets the cashier enter a tip to POSTAUTH the selected one.
- After settling, the screen refreshes and keeps that row selected.
- The sale totals panel builds again, with unchanged behaviour.

The tips settlement method builds a DataGrid and calls `tip_column` for each column. It then starts `_ = Load()`, and its `SelectionChanged` handler tests for a `TipSettlementRow` with a `Settled` flag. Nothing in the method defines the column helper, the loader or a settle action. The row shape the rest of the screen seems to expect wraps a source authorization that exposes `CanSettle` and `OperationId`. That type is probably produced by `ToTipRow`, so the handler's type test and flag read no longer fit. In the same file, `HasSaleDeposit` compares `line.Borrador` with `DraftState.Completed`, but the line state is a `Borrador` value. The totals panel calls `summary_row`, `value_text`, `cell` and `rows_for_original_code`. Those names do not match the summary helpers I mean to use, which are `CreateSummaryRow`, `CreateSummaryValue`, `PlaceInRows` and `AddSummaryRow`. The last two take the target grid explicitly. I still need to confirm their signatures match the arguments I pass.

I will write the column helper, `Load` and `Settle` as local functions inside the method. They need `list`, `busy`, `closed`, `lifetime`, `settle`, `exit`, `progress`, `status` and `totals`. Promoting them to members would mean threading all of that state through parameters for a screen that lives only while the utility is open.

The column helper adds a `DataGridTextColumn` with a `Binding` on the property path and a star width. That needs `System.Windows.Data`.

For the totals I will reuse `FoxProTipAuthorization.Totals` by projecting each authorization into a `FoxProTipRow`. I do this rather than summing purchase and tip in the view, so the screen agrees with whatever rounding that helper applies.

`Load` takes an optional operation id to reselect. Its steps are:
- Return at once if busy or closed.
- Disable settle, exit and the list, and show progress.
- Read `_cart.ReadTipAuthorizationsAsync` with the lifetime token, and throw the result away if the view closed meanwhile.
- Map the results to rows and select either the first row or the one whose `Source.OperationId` matches.
- Set the status text by whether the list is empty.

In `finally` it clears busy. If the view is still open, it re-enables the list and exit, recomputes the settle button from `CanSettle`, and hides progress. `SelectionChanged` uses the same rule: settling needs idle and a selected row whose source can settle.

`Settle` works as follows:
- It requires a selected row with `CanSettle`.
- It asks for the tip through `ReadNumber` in price mode, labelled with the invoice, and goes on only for a value above zero with the view still open.
- It calls `SettleTipAuthorizationAsync` with a `Progress<string>` that writes into the status line and the lifetime token, then reports the approved invoice.
- Busy has to be cleared in `finally` before calling `Load(row.Source.OperationId)`. Otherwise the reload's busy guard would return without refreshing.

Edge cases:
- Cancellation from closing the utility is swallowed in both functions.
- Other failures go through `UserFacingMessages.Text(exception.Message)`. That is the string form the customer search call site is moving to as well.
- If the reselect id is no longer listed, `FirstOrDefault` yields null. The selection is then empty and settle stays disabled, which is acceptable.
- Every status write after an await is guarded by `closed`.

Around this file, the App-layer file drops its WPF usings. The credential file gains a non-Windows build path. The commercial storage calls now receive an explicit `CancellationToken.None`. I should also look at other callers of the old row type and of the `DraftState` comparison.

Tests should pin down these behaviours:
- `HasSaleDeposit` is true only for `Borrador.Line` lines with `Idcontdep` above zero and a non-zero `Tcontdep`.
- The tip list reselects by operation id after a settle and otherwise falls back to the first row.
- A zero or cancelled tip entry never reaches the settle call.
- Results that arrive after close leave the grid untouched.
- The totals line reads in the "Purchase … Tip … Total" form with two decimals.